The scheduling code is getting hard to follow in a few places. The comment on the day-position classifier stops mid-sentence, so nobody can tell what each priority level or returned slot means without tracing the method. The per-assignment position in the skill check is called "offset", which reads like the sequence's day offset. A method that moves a shift to a new start has a name suggesting it only evaluates one. The date format in two warnings is typed inline instead of shared with the XML loader. I want all of this cleaned up with no change in behaviour.

This is a readability pass and nothing more, so my rule is that every edit must leave behaviour alone. The most visible gap is the summary on GetDayPosition: it says the method "Classifies a moment against the slot grid:" and then stops. Callers such as the shift assignment path check for Priority.PriorityLevel.Lowest and reject everything else as "outside of scheduling range". Anyone changing them has to reverse-engineer what the other levels and the accompanying Slot value mean.

Before I write that comment I will read the method body rather than trust memory. My understanding is that Lowest means the moment is inside a slot, with Slot set to that slot. Low means it is before the day's window, with Slot set to StartIndex. Normal means it is after the window's last slot, with Slot set to that last slot. High and Highest mean the date is before StartDate or after EndDate, and both return Slot = 0. If the body disagrees with any of that, the comment follows the code, not the other way round.

In the skill check that loops over blocks, the running counter named offset is the slot where the current assignment begins. It is passed into CanAssignTask, where it is subtracted from task event and dependency positions to index the covered array. The trouble is that the same method also reads sequence.Offset, which is a day index, so "offset" invites confusion between the two. I'll rename it to assignmentStart, both in the caller loop and in the CanAssignTask parameter and its two subtractions. The arithmetic stays identical. I'm choosing a rename over a comment because the name shows up at every use site. EvaluateShift gets the same treatment. According to its summary it copies the sequence to a new start, clones the assignments and then checks them, so MoveShift describes it better. I still need to find every caller and update it. If anything reaches it by name through reflection or from outside this assembly, that needs a look too.

The two warnings in the assignment path format startTime with an inline "yyyy-MM-dd'T'HH:mm:ss" string. The solution writer in another file is switching its "HH:mm:ss" to a time-format constant on ScheduleXmlLoader, so the warnings should use the loader's date-time constant in the same way. The point is that log output and parsing agree on one definition. I have to confirm that the constant holds exactly the pattern used now, including the quoted T. Otherwise the warning text changes, and any log scraping that depends on it would break.

GetTaskGroupIndexes assigns the array to a local variable and then returns it. I'll return the array directly. It is still the same reference, and it is still not copied, so callers that might mutate it behave as before.

There is no new logic to test, so tests should pin down that nothing moved. The rejection message for a start time that falls between day windows should keep its exact timestamp formatting. A shift containing a task the employee lacks the skill for should still be accepted when the day's task events cover every slot, and still rejected when the coverage is partial. Any existing tests for the moved-shift path should pass once they call it under its new name.